The shared data-helper class has accumulated clutter that makes it harder to read and review. Many lookup methods declare a result variable, set it to an empty string, overwrite it and then return it. Several methods create objects or connections they never use, and names like temp2, result3, str5, table5, sql2 and lx1 say nothing about their purpose. Please tidy this class and the matching log-writing code so each method states plainly what it does. Nothing callers see should change: same signatures apart from parameter names, same queries, same parameters and the same return values.

Most of the single-value lookups in this class, such as getStuName, getTeaName, getDeptName, getStuMajor, getKTreport and the date lookup near the top, follow one pattern. They build a parameterised query, declare a string initialised to "", assign the result of SqlServerHelper.FindScalar to it and return that variable. The initial "" is always overwritten, so it never reaches the caller. Returning the FindScalar call directly gives the same value. The comments about "" for no match and first-row-only behaviour describe FindScalar, so they stay valid and I will keep them where they are.

GetstuTable is where bad names hurt most. lx1 is the group type, str5 and table5 are the query and table of distinct gids, and sql2 is the union-all query being built. I will rename them to groupType, gidSql, gidTable and sql. The assembly logic stays the same: one baseSql block per gid, each with its own @gidN parameter, "union all" only when i is less than j, and " and 1=0 " when no gids exist. groupType is still concatenated into the SQL as before, since this is meant to be a cleanup only. Renaming the parameter changes nothing for positional callers. A caller using a named argument lx1: would break, so I will search for that before renaming. The sumTable pre-allocated there and in GetALLTable is never read, so both can go. The same applies to gid in the id generator and nFromPath in CopyFile.

The bind helpers bindGridView, binddatalist and bindrepeater each assign SqlServerHelper.DBCon() to a local conn that is never used. This needs more care than the dead strings. If DBCon opens or registers a shared connection that GetDataset or closeConnection depends on, dropping the call changes behaviour. So I need to read DBCon, GetDataset and closeConnection before I remove it. I only go ahead if GetDataset gets its own connection and closeConnection is fine when nothing was opened by the bind helper.

The Param helper, and the SqlParameter calls for @opertype and @remark in the log-writing code, cast to object before applying ?? string.Empty. The value there is probably already a string, so the coalesced expression is a string and still selects the SqlParameter(string, object) constructor. Without the cast the meaning stays the same, including the rule that a null is sent as an empty string and not as an unset parameter. I will check Param's declared parameter type, because the cast would matter if it were something like a nullable value type. The same null-to-empty handling has to stay at the other call site, so I am changing both files together.

Edge cases: FindScalar's "" result on no row or a null column has to reach callers unchanged, and it does, because nothing sits between the call and the return. In GetstuTable the zero-gid path must still add " and 1=0 " and pass an empty parameter array. A single gid must produce no trailing union.

For tests, I want each lookup checked for a matching row, a missing row and a null column, confirming the returned string matches what it was before. GetstuTable needs coverage for zero, one and several groups, checking the generated SQL text and the @gid parameter names and values. The parameter helper should be checked to confirm that a null input produces a parameter whose Value is an empty string. The bind helpers need a check that a page still binds data and leaves no connection open once DBCon is no longer called.